The game state held in `Globe.Game_Sate` is compared and assigned with bare integers throughout the UI event handler: 1, -1, 2, 0, 3 and 4. Other scripts use their own differently named enums or constants for the same value. A reader cannot tell what `Game_Sate == -1` or `Game_Sate = 3` means without hunting for comments, and the competing schemes can drift apart. I want every script to refer to the states by one shared set of descriptive names, with the current behaviour unchanged, so the state machine can be followed and safely edited.

Right now `NGUIEvent` treats `Globe.Game_Sate` as a plain number. `StartGame` sets it to 1, and `InputUpgradeBtn` sets it to 4. The rank, settings and joystick handlers test for -1 to decide whether the pause overlay is up. The diamond-store handlers test for 2 to return to the revive panel, and the rank close handler tests for 0 to re-show the again button. `InputGBHomeBtn` and the go-home path reset the state to 3. The cloak and record-slider updates bail out unless the state is 1, and the skill-cooldown update bails out when the state is -1. The init switch branches on 1, 2, 3, 4 and 5, and `SetBtnActivat` flips button activation based on whether the state is 1. Only scattered Chinese comments say what each number means.

The root problem is that there is no single vocabulary for these states. `Game` assigns the same raw numbers in `GameStart`, `GamePause`, `GameWaitRecover` and `GameOver`. `NoviceGuide` compares against a cast enum, `(int)Enum_Game_Sate.…`. `PlaneControl` uses `GCombatSate.FIGHT` and `GUIDE`. Three notations describe one integer field, and it is easy to write a check against the wrong one. I want one shared set of named constants used by every script.

The mapping I follow comes from what each site does today. 1 is active play. -1 is pause, set by `GamePause`. 2 is waiting to revive, set by `GameWaitRecover`. 0 is game over. 3 is the ship-selection start screen. 4 is the upgrade screen, and 7 is the introduction that triggers SDK init in `Game.Awake`. In `NoviceGuide` the guide checks should compare against the start-screen state, and the upgrade tutorial against the upgrade state. In `PlaneControl`, `FIGHT` corresponds to play-start. I keep the exact numeric values so the scene logic does not shift.

I considered turning `Game_Sate` into a real C# enum type. That would ripple into every assignment and comparison across the project and into anything that stores or logs the value. The switch in `NGUIEvent` also still has `case 5` for the story screen, which has no name yet. So the names should probably be compile-time integer constants. That keeps the field an int, lets the switch mix named and literal labels, and keeps comparisons like `Globe.Game_Sate == … ? _state : !_state` in `SetBtnActivat` working unchanged. Whatever form the names take, they must be usable as `case` labels, or the init switch will not compile.

Edge cases are mostly about not altering semantics. `InputGBHomeBtn` has an `||` over game-over and pause, and both arms need the matching names. `RefreshSkillCDprogressBar` (the update that returns early on pause) and the skill callback's `!= 2` guard must stay equivalent, or skills could fire during the revive countdown. The story-screen case 5, and any other literal states elsewhere, stay numeric for now. I'll grep the rest of the project for remaining literal comparisons on `Game_Sate` and for leftover uses of the old enum types, since other files change too and a missed site would silently compare against the wrong scheme.

For verification, a test or careful play-through should pin down that each named constant equals the number it replaces. It should then check that the visible flows behave identically: pausing hides the settings and rank panels as before, the store returns to the revive panel during recovery, and the again button reappears after game over. Going home from upgrade lands on the start screen in the start state. The joystick and button activation in `SetBtnActivat` should also match for both play and non-play states.